When a pool's referees are changed, the FIE change report records nothing about it, so there is no trace of who refereed a pool before. The report should note each referee slot that changes for a pool. It should say the referee was deleted when the slot is cleared, and otherwise show the old name and the new one.

The change report class keeps a ChangeType and a list of change lines, m_changes, and has a ReadOnly mode for changes already stored. It has no way for the pool referee edits (issue 12) to record themselves. I want one entry point that callers use when a pool's two referee slots change. It takes the old and new Referee for each slot plus a pool description, and it checks each slot on its own so that a change to one referee does not log the other. Comparing by reference with == is enough here, since both sides are the same tracked entities. A slot that has not changed adds nothing. A slot that goes from someone to null is logged as RefereeDeleted. Anything else is logged as RefereeChanged with "old -> new", and an empty old slot prints as General_NoneParens. Every logged slot sets ChangeType to FIEChangeType.RefereeChanged.

The callers still need a look. Probably the assign-referees form and the pool referee editors should call this before they save. The form tests now drive AssignPoolRefsForm through select all, assign and OK. A report test should pin down that an unchanged pair logs nothing, that clearing a slot gives exactly one deleted line, and that a swap gives two changed lines.